The kiosk GUI tests leave things behind. After the PIN test runs, the configured PIN stays at the test value. After the menu test runs, the kiosk name stays "Kiosk 7" and the Style.txt in the content folder keeps the test background colour. Any test that runs later, or the next developer run, starts from altered settings. The test helper that answers pop-up forms also closes a form on its own after the test's action has run, and that can get in the way of how the form closes itself. The tests should put every setting and file back the way they found it, and should let the action decide how an answered form goes away.

The Answer helper waits for a form with a given title and records the text of its controls in Seen. If the test gave it an action, it runs Act(Found). Then it calls Found.Close() whenever the form is still visible. The control panel now carries out the chosen menu item from OnFormClosed rather than when its visibility changes, so how and when that form closes matters. When an action has just touched OK or a panel button, the form is probably still visible for a moment while it dismisses itself. Closing it on top of that can probably race with its own close path, for example by changing the dialog result or triggering the chosen item at the wrong moment. The rule I want is simple: if there is an action, the action owns the dismissal; if there is none, the helper closes the form. That avoids guessing from Visible.

The other problem is state that outlives a test. AppSettings is global, and the tests write to it directly. RightPinOpensControlPanel sets Pin to "2468". The menu test sets Name to "Kiosk 7" and Timeout to 45. It already resets Timeout to 0, but it never restores Name. The Styles step rewrites Style.txt under AppSettings.ContentFolder with BackgroundColor=#102030. I will capture the original Pin, Name and Style.txt text before each test changes them, then write them back once the assertions have passed.

For the style file I will read it into a string once, assert against a fresh read of the same path, and restore it with File.WriteAllText. The styles dialog's save now writes without specifying an encoding, so restoring with the default encoding keeps the file in the same form the application writes. Holding the path in one local also stops the two reads from drifting apart.

The tests should still show four things: the right PIN opens the panel and its buttons work, Preferences updates Name and Timeout, Styles persists the new colour and shows "Styles Saved", and the informational items report their expected text. The new part is that none of these edits survive the test.